The special-action parsing builds point conditions with bare magic values: the number 2 for the condition type and the string "1" for the object type. Nothing in the code says what those values mean. Readers need comments to decode them, and the values could drift from how the loader and the checker interpret them. The condition codes should read clearly and match what the rest of the game uses.

For each child node carrying a pointId, the special-action loop currently does `new Condition(2, pointId, value, "1")`. A comment explains that this means a type-2 condition with a last argument of "1". Elsewhere, the XML condition loader, the condition list splitter and the checker are moving to named members on Condition: CONDITION_TYPE_CHECK, CONDITION_TYPE_SET, CONDITION_OBJECT_TYPE_POINT and so on. The checker compares the object type against CONDITION_OBJECT_TYPE_POINT. So this call site should use the same names, or it becomes the one place still hardcoding the values.

This is a pure rename. The resulting values must stay identical to 2 and "1". Otherwise point checks from special actions would stop matching in the checker. The necessaryThingId branch is unaffected.

I'll also reword the comment so it describes the meaning, a check condition on a point, instead of the literals. A test should confirm that a special action with a pointId still yields a check condition of point object type that passes the existing checker.